When a forex rate feed sends an empty or unparseable value for the forward outright bid, ask, bid percent or sell percent, the ForexRate model stores 0 for that field. That makes "no quote" look like a real zero price, which can mislead anything reading these nullable fields. A value that cannot be read should leave the field empty (null), not zero.

The string setters FwdOutrightBid, FwdOutrightAsk, BidPercent and SellPercent call decimal.TryParse and ignore the boolean it returns. They then assign the out variable to the matching nullable property. When parsing fails, TryParse leaves that variable at its default of 0, so OutrightBuyPrice, OutrightSellPrice, OutrightBuyPercent and OutrightSellPercent all become 0m rather than null. Those properties are declared decimal? so that a missing value can be shown as missing, and the setters defeat that. The fix is to use the TryParse result: assign the parsed value on success and null otherwise. A conditional expression does this in one line per setter. I could write a shared helper instead, but four one-line setters in the same pattern are clear enough.

Edge cases: null, empty or whitespace input fails TryParse and now gives null. A literal "0" still parses to 0m, so a real zero is kept. Parsing still uses NumberStyles.Any with CurrentCulture, so culture behaviour does not change. The existing test that expects OutrightBuyPrice to be 0m for a row without that value must now assert null. The test should pin down that unparseable input gives null while valid input keeps its number. Callers that relied on getting 0 probably need a look.